When the CSV output fails partway, for example on dates past the end of the calendar, the error box appears. But the output file stays open, the "出力中" wait window stays on screen, and the caller carries on as if the output had succeeded. It goes on to the duplicate-key check and the closing messages. A failed output should close the file, hide the wait window and stop there, with no success reported.

Today `one_csvOut` declares its `StreamWriter` inside the try block and closes it only on the success path, just before `fWait.progress(100)` and `fWait.Hide()`. When an exception is thrown, the catch only shows the "出力処理でエラーが発生しました。" message. The writer is never closed, so whatever was already written may not be flushed and the file stays locked. The wait window is also left visible. The method returns void, so `btnExecute_Click` cannot tell that anything went wrong. It goes on to the duplicate-key check and its messages.

I'll move `sw` outside the try and initialise it to null. In the catch I close it if it was created, hide `fWait`, then return false. The success path returns true, and the caller returns early on false. I could use a `using` block or a finally instead. But the catch has to hide the window before the message box anyway, and keeping the close next to it makes the order clear. The null check matters because the constructor itself can throw, for example on a bad path.

A test should cover output that fails partway. It should check that exactly the error message follows the earlier one, that the wait window is hidden, and that the file keeps the header and the rows written before the failure.